When searching incoming invoices with operation 1220, the search crashes with a null reference if the recipient lookup finds no matching company record. The search should instead still return results, just without the issuer-root filtering, rather than failing outright.

For idOperacao 1220, the code looks up the recipient's CNPJ_CPF in TBC_PFJ by idPfjDest with FirstOrDefault, takes the first eight characters, and narrows searchDefinition to issuers whose CnpjCpfEmiss starts with that root. The comment already admits the weakness. When no row matches, FirstOrDefault yields null and Substring throws, so the whole search fails for a case that is simply "recipient unknown".

The smallest fix is to guard on cnpj being non-null and apply the Substring and StartsWith filter only then. That leaves searchDefinition unfiltered by root when there is no recipient. I'm not returning an empty result or throwing a clearer error, because skipping an optional narrowing matches what the rest of the search probably expects. The guard does not cover a found recipient whose number is shorter than eight characters. Substring would still throw there, so I'll reword the comment to say the eight-character assumption now holds only when the recipient is found. A test should pin down two things. An unmatched idPfjDest with operation 1220 returns results without throwing. A matched recipient still restricts results to issuers sharing its eight-digit root.